When lock file generation fails for a RubyGems manifest, the resolver only logs a warning and then goes on to process a lock file that may not exist. It should instead report a proper lock-file failure for that manifest. Any temporary lock file it generates should be deleted even when processing throws.

Right now, when lockFileCreationResult indicates failure, the resolver calls _logger.Warning and falls through. It builds manifestLockFilePath and calls _lockFileProcessor.ProcessLockFile anyway, on a file that is missing or stale. The failure never reaches the caller as a resolution status. It probably surfaces later as a confusing exception in the outer catch, or as silently empty results. I'll keep the warning and then return FailResolution with DependencyResolverStatus.FailedToProcessLockFile, the message, and relativeFilePath, so the failure is explicit and tied to the manifest.

The second problem is cleanup. The deletion runs only after ProcessLockFile returns normally, so an exception leaves the generated lock file in the user's project. I'll wrap the processing in try/finally and keep the existence check before DeleteFile. The outer catch still handles the exception.

Tests should check three things. A failed lock file creation returns the lock-file failure status without calling the processor. A throwing processor still leads to deletion of the lock file. The success path still deletes the lock file as before.